The mobile web UI tests are full of wait predicates that run a jQuery check through IJavaScriptExecutor, cast the result to bool, store it in a local variable such as result, check, Result or booleanResult, and then return that variable on the next line. The temporary serves no purpose, and static analysis flags it as an immediately-returned local. Across the test suite, these should return the cast expression directly. The aim is less noise in the wait lambdas and quieter analyzer output, with no change to what any test waits for or how it behaves.

In this test file, nearly every wait lambda has the same shape. It tries to treat the driver `d` as an `IJavaScriptExecutor` (named `jse` or `driverPanel`). If that works, it runs something like `return $('#main-page').hasClass('ui-page-active')`, `$('#folder-actions').hasClass('ui-panel-open')`, `$('#actions').hasClass('ui-panel-open')`, `$('#action-page').hasClass('ui-page-active')` or `$('#dec-folder-button').hasClass('active-btn')`. It casts the result to bool, assigns it to `var result`, and returns `result`. If the cast to executor fails, it returns false. The local exists only to be returned on the next line, so it adds a line and a name to each predicate without adding meaning.

There is no functional bug here. The problem is readability and analyzer noise from the "immediately return local" pattern. The same shape appears in other test files under different names (`check`, `Result`, `booleanResult`, `query`, `element`). It is worth fixing them all together so the suite ends up consistent, not half converted.

I'll fold each assignment into its return statement: `return (bool)jse.ExecuteScript(...)`. I'm leaving the surrounding code alone. That includes the `as` cast with its null check, the `return false` fallback, and the redundant `string.Format(..., new object[0])` wrappers. Removing `string.Format` or the empty argument arrays would be a cleanup of its own. It would also make the change harder to review as purely mechanical, so this pass stays narrow. I'm also not switching to a pattern-matching `is` form, even though the code suggests it, for the same reason. The scripts, the selectors and the `@` verbatim prefix on one of them all stay exactly as they are.

On edge cases: the `(bool)` cast still runs at the same point and on the same value. If `ExecuteScript` returns null or a non-boolean, the unboxing still throws `NullReferenceException` or `InvalidCastException`, just as before. Inlining changes nothing about evaluation order, and no other code reads the locals. The comment above the `#dec-folder-button` check explains why it and the following check are needed before clicking back. It stays attached to the return statement, which now carries the check directly. Scoping is worth a quick thought: each `result` lived inside its own `if` block, so removing them cannot unmask or clash with any other name in the enclosing lambdas.

Other files need the same treatment. I'll use each file's existing style, so interpolated strings like `$"return ..."` stay interpolated and a separate `script` variable stays where it is already used for the script text. In a couple of places the returned value is an `IWebElement` or a query string, not a bool. The same inlining applies there, and their explanatory comments are kept. Further files probably contain the pattern too and still need a look.

No new test is needed, because behaviour is unchanged. The existing mobile UI tests are the check. They should still compile and should wait on the same page and panel states: main page active, action page active, folder-actions or actions panel open, folder button active. A build with the analyzer enabled should show the immediately-returned-local warnings gone from these predicates.